In GetXmlOutline the local variable holding the newly created outline element is named "xdoc", which suggests a whole XmlDocument. That misleads anyone reading the recursive folder-copy logic. Give it a name that says it is a single element, with no change in behaviour.

GetXmlOutline creates an "outline" element from the OwnerDocument of subscriptions. It always sets the text attribute, sets xmlUrl only when the target has one, and sets the id attribute in the NG_OPML_NS namespace. It then appends a recursively built element for each child in target.outline, in order, and returns the result. The local holding all of this is called xdoc, yet it is an XmlElement, not a document. Since the method also reaches for subscriptions.OwnerDocument, a reader can easily mix up the two and wonder which one children are being appended to.

I'll rename the local to "element" everywhere it appears: creation, the SetAttribute calls, the AppendChild in the loop, and the return. Nothing else moves. The attributes, the folder-versus-feed handling, the recursion order and the return type all stay as they are. The name is method-local, so no other code needs to change. An existing round-trip test of a nested folder tree, if there is one, should still pass as it is. I don't plan a new test for a pure rename.